The settings menu borrows several of the plugin's overlay sizing values for its header height, close-button size, toggle-button padding and swatch cell spacing, so tuning the in-game overlay would quietly resize the menu as well. The colour effects and the swatch grid also rely on bare numbers (the hue cycle divisor, band width, row and column counts) that are repeated and easy to get out of step. The menu's sizes should stand on their own and these effect and grid values should each be stated once, with the menu looking exactly as it does today.

Right now the menu code reaches into BadScoutWatcherPlugin for four values: OverlayHeaderHeight sets the nav tab height, the header row and the close button width; OverlayRowHeight sets the close button height; OverlayBannerGap pads the swatch/picker toggle width; and OverlayDefaultX is used as the swatch cell spacing. None of these has anything to do with the overlay beyond the number it holds. OverlayDefaultX in particular is a position default, and using it as a grid spacing only works by coincidence. If anyone moves the overlay default or thickens the overlay header, the menu changes too.

I want the menu to own its sizes. The simplest way that doesn't create a second set of names that mean the same thing is to write the menu's own values in place: 30 for the header and tab height and the close width, 24 for the close button height, 14 for the toggle padding, and 20 for the swatch spacing. Nothing should move on screen, but that depends on the overlay constants currently holding exactly those values. I still need to check them in the plugin class before I trust this. I'm leaving the overlay constants where they are, since the overlay itself presumably still uses them.

The other half goes the opposite way. These are real tuning values for this file, and they appear as magic numbers or are repeated. The hue shift divides by 8, and the comment above it (half a turn after 4 s at speed 1) only makes sense with that 8. I'll name it EffectHueSecondsAtSpeedOne. The band count divides the span by 4 px, so that becomes EffectSegmentWidth, which keeps the "13 bands for 50 px" comment accurate. The swatch palette has a hard-coded 10 rows in three places: the array size, the row loop and the grid height. The grid also uses 11f for the column step while the array size already uses SwatchColumns. I'll add SwatchRows and use SwatchColumns for the step too. SwatchColumns is probably 11 (ten hues plus the grey column), but I need to confirm that, or the grid will stretch or squeeze.

A few edge cases matter here. The saturation and brightness arrays are fixed at ten entries, so SwatchRows has to stay 10 unless those arrays grow with it. The per-column hue table also has ten entries, which matches the ten hue columns beside the grey one. The step should divide a float by SwatchColumns; if that constant is an int, area.width / SwatchColumns is still float division because area.width is float, so there's no truncation. The Max(1) guard on bands still protects a zero-length span whatever EffectSegmentWidth holds, as long as the constant is positive.

The new constants need to be declared in this file, since nothing else changes. They can sit beside SwatchColumns in the swatch nested class or near the effect helpers. I'll also check whether any comment mentions the overlay constants by name and would now be misleading.

For tests, I'd pin the layout: the header row, tab and close button heights, the close width, and the swatch grid being ten rows of 20 px scaled with eleven equal columns. For the palette I'd check that it has SwatchRows × SwatchColumns entries and that the grey column still runs from white to black. For the effect, at speed 1 and 4 s of unscaled time the shift should be 0.5. A useful regression check is to change an overlay constant and confirm the menu's geometry stays the same.